The in-process app tests do not check that outgoing backend calls carry the user's access token, or that a token close to expiry is renewed before the call goes out. A regression in either would only surface on devices, as rejected requests or users being logged out mid-session. We want a test that logs in, leaves the stored token about to expire, makes a real data request, and confirms both that the request succeeds and that the token was renewed.

The fixture already drives the app on its UI thread through app.Host.Ui.Run and resolves services with Get<T>(). Login goes through IAuthenticationService.Login, using options from IAuthenticationOptionsFactory.Create(AuthenticationMethod.Email). The token expiration sits in IAppSecureStorage under AppSecureStorageKeys.AccessTokenExpiration, so I can push it to one minute from now without touching the token itself. Then I call IConfigurationApiClient.GetUserConfiguration, a data route that the backend probably refuses without a valid token. A non-null result means the token was attached. I don't want a dedicated hook or a header-capturing handler here. Going through the real client pipeline covers the attach step and the refresh step together, which is the behaviour users depend on.

After the call, I read the stored expiration back and parse it with the invariant culture, because I write it with the round-trip "O" format. I assert that it is more than five minutes past the near-expiry value I planted. That shows a refresh happened before the request, not just that the old value stayed in place. The margin assumes a fresh token lives well beyond six minutes, which probably holds for the test identity provider but is worth checking. The failure message includes the expiration so a miss is easy to diagnose. Only the test needs new usings, including System.Globalization for the culture. No production code changes.